The list of raster module components in the ElraVo tests has no entry for the inspection viewer pane. Without it, the tests never check that this pane is registered like the other raster panes and dock panes. The list should include it.

The test holds a table of pairs. Each pair is an esriCustomizationRecordType with a component id, and the raster entries are grouped together: the esri_datasourcesraster module, the STAC connection property sheet, the RFx editor pane, and a series of ortho-mapping and measurement dock panes. The inspection viewer is missing from this table. Whatever the test checks for each record therefore never reaches it.

I will add a pane-type entry for esri_datasourcesraster_inspectionViewerPane and place it beside the other pane entry, esri_datasourcesraster_RFxEditorPaneViewModel. I still need to confirm two things in the module's configuration. First, that the viewer is declared as a pane and not a dock pane. Second, that the id matches exactly, because a wrong record type or a typo would make the entry fail or test the wrong thing. Choosing esriRecTypePane over esriRecTypeDockPane depends on that check. The new entry should make the existing test cover the pane alongside the RFx editor pane.

The inspection test classes in the other files are changing at the same time. They drop the [Collection("Inspection state")] grouping, and one sketch-colour test goes away. Those are separate from this table.